When the 3D drive accepts a folder-path request and then never answers, looking up the folder path does not return nothing after its five-second limit. It should give back an empty path once the limit passes, and callers, including UI code that blocks on the lookup, should not be stuck or get an error.

Get3DDriveFolderPath starts the async walk with Task.Run, waits on it with t.Wait(5000), and then reads t.Result whatever the wait returned. When the drive never responds, the wait ends without the task finishing, and t.Result blocks again until the task actually completes. The five-second limit therefore limits nothing. Wait already returns a bool for this case, so I will assign folderPath only when it returns true and otherwise keep the empty string it starts with. A cancellation token or an HttpClient timeout would also end the task, but that means changing the shared client or threading a token through the walk. Checking the wait result keeps the fix local, though the abandoned task can keep running in the background.

The test needs a server that accepts the connection and never replies. A TcpListener on loopback with port 0 does that. I will point the static m_3DDriveUrl at it through reflection, set SwAddin.SwApp to a real application object, call Get3DDriveFolderPath("F3"), and assert it returns "" within a generous window of 4 to 30 seconds. A finally block stops the listener, sets the URL to an empty string, and restores SwApp.